When a news article's detail page is generated, the regenerated home page lists every news item, including ones not marked as title news (TitleNews off). Products and pictures already show only approved items in lists. News lists should likewise show only items with TitleNews set, so unpublished or non-featured news stops appearing on the home page.

The page generator keeps a Details table with one row per module: code, table, detail-page folder, and a condition added when selecting items shown in lists. Products and pictures use " and Passed=true". The news row, module 2 on QH_News, has an empty condition, so any news row can appear in lists on the regenerated index.html. The fix is to give that row the condition " and TitleNews=true". This is better than special-casing news elsewhere, because the table is already the place each module keeps its list filter. The download row still has no condition, which I leave alone. I should check that TitleNews is a boolean column that compares the same way Passed does. Rows with a null TitleNews would probably drop out of lists.

In the test, the news item gets TitleNews=1, since otherwise the new filter would remove it from the home page and break the existing assertion. I also insert a second item with TitleNews=0 and a distinct title, then assert that index.html still links the first title and does not contain the second.